The tabelle and anagrafiche business classes still use the old names for entity state and parameter types, such as CardEntityState.Insert and DataType.StringFixedLength. They need to move to the current names so that they build against the data layer again and still tell new records from edited ones.

In this class, CheckUpdate runs OkInsert only when Entity.EntityState equals CardEntityState.Insert. The duplicate-fixing query passes @Divisa1 and @Divisa2 as DataType.StringFixedLength. Elsewhere in the project, the same checks are moving to CardEntityState.Added and Modified in place of Insert, Update and New. Parameter types are converging on DataType.String and DataType.Int in place of StringFixedLength, Char and Int32. So I bring this class into line. The insert-only check becomes Added, and both currency parameters become String. @DataFixing as Date and @Fisso as Boolean keep their types.

I am mapping names one to one, not rewriting the logic. Update paths must still skip OkInsert. Whether String parameters still match the fixed-length currency columns in the WHERE clause needs a look, since padding could matter. A test should insert a fixing that duplicates an existing Divisa1, Divisa2 and DataFixing pair and expect the message. Editing an existing row should produce no such message.